Right-clicking an item in the inventory currently does nothing, so players cannot use items such as teleport scrolls straight from their bag. A right click on an inventory cell holding an item should use that item, unless the cell is locked.

Today DXItemCell's mouse-click handling only covers picking an item up, moving it, and linking a selected cell in a Linked grid. It never looks at which button was pressed, so a right click on an inventory cell falls through without using anything. Other work that probably depends on this is the server's UniversalTeleportList answer to using a teleport scroll. That answer assumes the client can send an ItemUse for an inventory slot.

I'll add a branch that runs after the link handling. On MouseButtons.Right it enqueues an ItemUse whose CellLinkInfo carries the cell's GridType, Slot and Count 1, and then returns. That keeps the right click from also picking the item up. The branch fires only when GridType is Inventory, Item is non-null and the cell isn't Locked. That skips empty cells and cells the server is still working on, and it stops storage or other grids from sending use requests. I'll also update the class summary to mention right-click use. A test should check that right-clicking an inventory item sends exactly one ItemUse and leaves SelectedCell unchanged, and that locked cells, empty cells and non-inventory cells send nothing.